When the main page intercepts a web navigation and hands the URI off to be handled, any failure in that handling is silently lost. The user never sees it. Errors raised while opening an intercepted link should be shown to the user as an error alert instead of vanishing.

There are two interception points on the main page. One is a navigation handler that calls `args.Decision.Ignore()`. The other is an `e.Cancel = true` handler. Both dispatch a synchronous lambda that calls `HandleWebUriAsync(uri)` without awaiting it. The returned task is dropped, so any exception it throws is unobserved and the user gets no feedback. I make each dispatched lambda async and await `HandleWebUriAsync` inside a try/catch. On failure it calls `DisplayAlert` with `LocalizationManager.Current.MsgError`, the exception message, and `OkBtn`. That matches how other error alerts on this page are presented.

I keep the work in `Dispatcher.Dispatch` instead of awaiting inline. The first handler returns `true` synchronously, and the second has already cancelled the navigation. Both need to finish immediately. The catch is broad on purpose, because anything escaping an async lambda on the dispatcher would be rethrown on the dispatcher's synchronization context instead of being shown to the user. A test should make `HandleWebUriAsync` throw and check that an alert carrying the exception message appears.